The crawler collects PDF links in a variable called `caipAipQueue`, but it is a plain list, not a queue. It sits next to `queue`, which really is a queue, so readers may expect first-in-first-out consumption that never happens. The name should match the type, with no change in behaviour.

Right now `caipAipQueue` is declared as a `List<pdfLinks>`. The code only ever calls `Add` on it, reads `Count` into `count` each pass, and walks it with `foreach` to download. Nothing dequeues from it. Just above it, `queue` is a real `Queue<subPages>` that drives the page crawl. Seeing both names side by side suggests the two collections work the same way, and they don't. I could make the name true by switching the type to a `Queue` instead. That would mean swapping `Add` for `Enqueue` and deciding whether iteration should drain it. That is a change in behaviour, not a clarification, so I'll keep the type and rename the variable to `caipAipList`.

The rename has to reach every use: the declaration, the `Add` inside the href loop, the `Count` assignment, and the `foreach`. If I miss one, the build fails, so the compiler checks the work. No new test is needed. The only thing to confirm is that it builds and that a crawl still downloads the same files.